In the mail handling code that totals cash and gold from shop goods elements, the loop variable is called hdShopGoodsElementAAA. The "AAA" suffix means nothing and reads like a leftover placeholder, which makes the loop harder to read and review. Please give it a clear, descriptive name. Behaviour must stay exactly the same: same matching, same early stop, same totals.

The loop walks pTableData.GetLinked() from the eData_Shop_GoodsElement table. It skips elements whose m_nIndexGoodsNum does not match the mail entry's m_nShopGoodIndex. It then switches on m_eShopGoodsType and adds m_nParam1 into nTotalCash for the Cash case and into nTotalGold for the Fund case. An earlier check breaks out of the loop once enough entries are counted. All of that is correct. The only problem is the name hdShopGoodsElementAAA. Its suffix is unclear, and it gets repeated in every access in the loop body. I'm renaming it to hdGoodsElement. That is short, still says what the object is, and doesn't just repeat the full type name.

This is a pure rename of a local foreach variable. Its scope is the loop body, so nothing outside it can refer to it. I need to change every use inside the body: the index comparison, the switch, and both m_nParam1 reads. I should also check that no other variable called hdGoodsElement is already in scope in the enclosing method, because that would cause a shadowing compile error. Since no logic changes, no new test is needed. Existing coverage of the cash and gold totals should pass unchanged, and a successful build confirms the rename caught every use.